The 計画書 menu on the main property window offers the rent plan, the rough construction cost and the instalment repayment sheet, but there is no way to open the public taxes and charges sheet (公租公課計算表). Users need to calculate fixed asset tax and real estate acquisition tax for the selected property, so that the yearly totals feed the plan. Add it to the 計画書 menu as item "5. 公租公課計算表". It should behave like the other plan sheets, doing nothing when no property row is selected.

Today FileManage builds the 計画書(&K) menu from three items: MenuRentPlan, MenuCostConst and MenuLoanReturn. Each has a click handler that checks GridBukken.CurrentRow IsNot Nothing and then calls ShowPlan with a new instance of the matching form. The numbering already skips "3.", and the loan sheet is "4.", so the new entry takes "5. 公租公課計算表" and goes after it. The new TaxCalc form exists elsewhere, along with its designer file. This window only needs to expose it.

I follow the existing pattern exactly and do not invent another path. I declare a Friend WithEvents MenuTaxCalc MenuItem, create it next to the others, and append it to the array passed to MenuPlan's constructor. Its handler has the same row-selected guard and calls ShowPlan(New TaxCalc). Routing through ShowPlan is important: it probably hands the form the current property's Index, and it handles showing the form modally the way the other sheets expect. The guard keeps the menu inert with an empty grid, matching the sibling items. MenuTaxCalc has to stay Friend because the tests reach it as main.MenuTaxCalc.PerformClick(). The help topic, data adapters and tax logic all live in TaxCalc itself, so nothing else here changes.

A test should seed 物件Ｍ and TABLE3 floor areas, optionally with TABLE7 inputs, and open the main window. It clicks the new menu item, asserts the computed fields on the opened TaxCalc, closes the form with Button1, and answers the save prompt when there are changes. That pins down that the menu item is wired, that the form opens for the selected property, and that the floor areas from TABLE3 reach it.